Under Mono, dragging filter tiles in the filter strip misbehaves. A dropped tile can show as selected even though its configuration is not yet held by the model. After a drag ends, clicking the strip's empty end can focus a tile that no longer exists. Both need fixing so the strip behaves as it does on Windows.

On drop, the strip inserts a clone of the dragged ListViewItem so the source item can still be removed from its own list. On Mono, Clone carries over the Selected state. The new tile therefore appears selected, and the UI implies a configuration that the model has not taken on yet. I will take the clone into a local, clear Selected before Items.Insert, and leave the move-versus-copy logic that follows untouched.

The second problem follows DoDragDrop in OnItemDrag. Mono's inner item control never sees the mouse release that ends the drag. It keeps the dragged tile as the pressed item, and a later click on empty space focuses that stale tile. There is no public way to reset this. I will look up the non-public "item_control" field on ListView by reflection and invoke Control.OnMouseUp on it with a neutral MouseEventArgs at -1,-1. The field lookup uses a null-conditional and the call is guarded by a null check, so on a runtime without that field nothing is invoked. A manual test should drag a tile within the strip and across strips, then click the empty end, and confirm that no vanished tile gets focus and that the dropped tile starts unselected.